When a response file has several non-blank lines, the last line silently overwrites scalar build settings with defaults even when it never mentions them. A setting given on an earlier line, such as SSIS version or DDL build mode, is lost. Settings from earlier lines should survive unless a later line sets them explicitly.

Today the response-file parser builds a fresh BimlCompilerOptions for each line in tempOptions and then copies every scalar field from it into the merged options without any condition. That covers SsisVersion, SqlVersion, WarnAsError, the documentation and transformation-script settings, and the rest. So the last non-blank line decides all of them, and a line that only adds a BuildOnly item resets everything else to defaults. The existing test even pins that down: it expects SsisVersion.V2012 and DdlBuildMode.Silent, the defaults, after line one asked for V2008 and SingleSqlFile.

I can't tell "not mentioned" apart from "set to the default" using the parsed object alone. So I compare each line's value with the value in a fresh default BimlCompilerOptions. I take the line's value only when it differs from the default, and otherwise keep the current one. A small shared helper does this for each field and avoids many repeated conditionals.

The catch is that a later line cannot explicitly set a value back to its default. I accept that for now.

I need to update the test so it expects V2008 and SingleSqlFile to persist. It should still check that UseProjectDeploymentModel stays true.